The "UK whose PD sum exceeds the contract sum" report (11.27) gives different answers depending on where it goes. Exported to Excel, it counts only the supporting documents (PD) dated up to the chosen date. Opened in the report viewer from the check form, the date the user enters is apparently not used, so a UK can be listed even though its PD stay within the contract up to that date. The viewer must honour the entered date the same way the Excel export does, and a test should cover both outputs.

The existing test for 11.27 creates one contract of 1000 and two UKs on it. The first gets PD of 700 and 500, and the second gets a single 700, all dated 09.02.2026. It runs only the Excel export and checks that the first UK appears with 1200 and 200 and that the second does not. That setup cannot tell whether the report filters PD by date, because every PD falls before any sensible report date. It also never touches the viewer path, where FrmPS_CHECK_SUMK's btnPrint_Click hands off to FrmReportViewer.

In FrmReportViewer, the command for this report gets its parameters, including an optional @STATE. It passes nothing carrying the calculation date, although the form holds it in sDATE_CALC. So the query behind the viewer probably either falls back to a default date or ignores the date, and it sums every PD a UK has. The fix is to pass @D_CALC, converted from sDATE_CALC with BCCAS.Convert.Date.FromString in "dd.MM.yyyy" format, the format the user types into txtDSOST. I still need to confirm that the query behind the viewer accepts @D_CALC and filters on it the way the Excel path does. I prefer passing the date through to the query over filtering rows on the client side, because that keeps the two outputs on one definition of "up to the date".

For the test, I change the second UK so it looks the same as the first in total but not by date: 700 on 09.02.2026 and 500 on 10.04.2026. Its total is 1200, over the contract, but up to 31.03.2026 it is only 700. Any output that ignores the date would wrongly list it. To make the PD look like what their card (FrmSPR_CONFIRMD) saves, I drive the inserts from (sum, document date) pairs and set D_PRED to the day after D_DOC. That keeps the earlier PD at 09.02 and 10.02 as before. The Excel assertions stay the same, but they now mean more. Since the second UK must still be absent from the Excel output, the date that run uses needs a look: it has to fall before 10.04.2026.

Then I add a viewer run to the same test. It creates a new FrmPS_CHECK_SUMK, selects "ООО «Превышение»" in cmbResidents with FindStringExact, enters 31.03.2026 in txtDSOST, and invokes btnPrint_Click. The rendered text must contain 26020271/1481/0000/1/1 and must not contain 26020272/1481/0000/1/1. The second check is the one that pins the bug, since the first UK shows up whether or not the date is honoured.

The edge cases are the boundaries. A PD dated exactly on the report date should probably count, but this test deliberately stays away from the boundary and only checks a PD well after it. I also need to look at what happens when sDATE_CALC is blank or malformed, because the conversion could fail before the query runs. The comment above the test should say it covers both outputs and explain the 700 + 500-after-the-date case.